Sending a bonus goes wrong in two ways. On a comma-decimal device such as German, the amount goes out with a comma instead of a point. Marker sequences typed into the recipient, or nested ones like "##__" in the message, survive and can split the "#_"-separated command. Both the amount and the field layout must stay right.

The send-bonus handler strips line breaks and the "#_", "#@", "#%", "#$" and "#>" pairs from txtContent in a single pass. It leaves txtToId as typed. A single pass is not enough: removing "#_" from "##__" leaves a fresh "#_". So I loop each box, recipient and content, until a full pass changes nothing, and write the stripped text back into the box. The amount is formatted with bonus.ToString("0.###") under the current culture, so a de-DE thread writes "2,5". I format it with CultureInfo.InvariantCulture. The sendMsg window has the same stripping flaw, so it gets the same loop.

The test runs the click under de-DE. It types "bo#_b" as the recipient, "2,5" as the bonus and "thanks ##__for##>> playing" as the content. It pins the exact packet "sendBonus#_alice#_bob#_2.5#_thanks for playing". That covers recipient stripping, nested markers and the point separator, then closes the window after the okSendBonus reply.